The designer code for the operator and document-date fields sets `TextType` using `EVMETOR.Renbenor.Model.TextType.String`. The input-type enum the `TextType` property uses is being consolidated in ExControls, so this form has to point at the shared enum again, or it won't compile or open in the designer.

At the moment `uctvOperId` and `uctvOperDate` set `TextType` to `EVMETOR.Renbenor.Model.TextType.String`. Other forms in the modules set the same property through other types: `Model.GlobalFormatType.IsString`, `ColumnType.String`, `Client.UControls.TextControlType.String` and `Model.InputTextType.Char`. So the project has several parallel enums for one concept. Those forms are being moved to `EVMETOR.Renbenor.ExControls.InputType`, so the property type is probably now that enum. This form has to follow, or it stops building.

I use the fully qualified name `EVMETOR.Renbenor.ExControls.InputType.String`, the same as the sibling forms, rather than adding a using directive. That keeps the designer file consistent. I keep the `String` member because it matches what this form had before. I still need to confirm that `InputType` actually defines `String` as a member. Other parts are not touched: `Title`, `txtEnabled` and `Value` all stay as they are. The check is that the form compiles and opens in the designer, and that both fields still accept plain text.